Several view-model and user-action methods use meaningless local names such as `created1`, `vm1`, `hashSet`, `item2`, `item3` and `item4`. That makes the code hard to read and review. Give these locals names that say what they hold, with no change in behaviour.

In the `CubbyViewModel` factory, `created` holds the new view model and `created1` holds the boolean result of `Initialize`. That result decides whether `facade.ViewModelManager.OnCubbyViewModelCreated(created)` is called and whether the method returns null. The name `created1` sounds like a second view model, not a success flag, so I'll call it `initialized`. I'll leave the two separate checks of the flag as they are, so the order of the notification and the early return stays the same. The same kind of cleanup goes elsewhere. In the command, `vm1` becomes `constructionVm`. In `PushToCriteriaPanelUserAction`, `hashSet` becomes `criteria`, and the numbered pattern variables become `itemCriteria`, `constructionCriteria` and `childCriteria`.

Every change is a rename inside a single method, so nothing outside these methods needs to change. I need to check that no new name collides with an existing local or parameter in the same scope. I especially want to check `criteria` inside `OnExecute` and `TransformCandidatesForCriteriaPanel`, where it would also sit near the pattern variables. No new tests are needed. The existing tests should still pass, and the build should show no new warnings.